After a club's settings are saved successfully, the main screen's user-info panel should show the new club name at once. Today the save works, but updating that label fails, because the code looks for it under a name the panel no longer uses.

On a reply with success > 0, Settings stores reply.clubData in gm.gameData. It then uses GameObject.Find to reach the club-name Text at "GameCanvas/ScreenScroller/MainScreen/MainContents/UserInfo/Info/ClubName". After that it updates TopBarCashText and TopBarCoinsText and closes all modals. The label under Info appears to be named "Name" now, not "ClubName". In that case Find returns null, and the GetComponent call throws before the cash and coin texts are refreshed or the modals are closed. Everything after that point is skipped, not just the label update.

The smallest fix is to point the path at "Info/Name" and leave the rest alone. A more defensive lookup is possible, but the other lookups in this block already assume fixed object names, so I'll stay consistent. A test should save the settings successfully and then check three things: the Name label shows clubData.clubName, the top-bar cash and coin texts are formatted, and the modals are closed.